The launcher's search window has several small faults. In file mode, typing a new query can still show hits from the previous index search for a moment. Icons loaded for apps and for index results are never released when the window closes. Folder paths from the walk can be shown wrongly shortened when they are outside the desktop but happen to be longer. An underscore in a query is turned into a space, so names containing underscores are not found. All of these should behave correctly.

Right now the filter handler is attached to tb.TextChanged before the file-mode handler that stops idxT and resets idx to a new list. Handlers run in the order they are attached, so Filter runs first and still merges the old idx entries into the list. Only on the next event do those stale hits go away. If I attach Filter after the file-mode handler, idx is already empty when Filter runs. I move that one subscription rather than calling Filter from inside the idx handler, because the non-file path still needs the same single handler.

OnFormClosed disposes icons only for entries in all. apps and idx hold Entry objects with their own icons, and those leak. I dispose both. apps gets a null check because it may never be set. idx is assigned a list by the TextChanged handler only in file mode, so I should check how it is set up before I drop the null check.

In the walk, rel strips desk.Length characters from any dir longer than desk, even when dir is not under desk. Adding an ordinal, case-insensitive StartsWith guard means outside paths are kept whole. The installer's process check has a similar prefix problem, but that belongs to another file.

In IndexSearch, "_" is replaced by a space, which changes the query. Inside a LIKE pattern, an unescaped "_" is a one-character wildcard, so "[_]" matches a literal underscore. Brackets from the user are already stripped before this step, so the inserted ones survive. Tests should cover a query with an underscore, a path outside the desktop, and no stale hits right after typing.